The scene-building code in the Player namespace spells out the same small routines in several places. It lists the four menu cat models (lazy cat, prankster, trendy cat, house cat) separately in the room, hall and menu builders. It also repeats the same "child object, local position, box collider of a given size" sequence, and the same paused single-clip Animation setup. The copies can drift apart. The work is to keep one source for each so the scenes are built the same way, with no change in behaviour.

In this file the room builder declares its own array of the four CatCustomizationKit model keys, in the order it pairs them with GameLazyCat, GamePrankster, GameTrendyCat and GameHouseCat. MenuCats already has a Models list in the order MainMenuCatsController indexes them. That list is private and uses string literals rather than the kit constants. The hall's dancing cats have a third copy. I'll make MenuCats.Models internal and build it from the kit constants, then index it everywhere. The types array here has to stay in step with its order, so that lazy cat still gets GameLazyCat and so on. The loop bound now comes from MenuCats.Models.Length while types still has four entries. The two must keep matching lengths.

The Wall helper creates a child, sets its layer and local position, and adds a BoxCollider with the given size. The same sequence, less the layer, appears in MenuCats (its private Box), in the hall doors, in the touch area, and in the harpoon and scissors triggers. I'll use one shared Ui.Box returning the BoxCollider and set LayerRoom on its gameObject. Returning the collider rather than the GameObject fits callers like HitBox that set isTrigger. Animation setup moves to Ui.Animated in the same way. A test should check that each wall still lands on LayerRoom at the same position and collider size, and that each room cat keeps its catKey and controller type.